Comments across the AI code still point at planning artefacts: "Phase 16", "Phase 15", "MVP AC-1", "MVP AC-3", "MVP wording", and references to internal design documents. Those labels mean nothing to someone reading the code today, and they drift out of date as plans change. Please reword these comments so they stand on their own. They should keep the actual rationale and the quoted user-facing phrases, such as the payment promise, the dispute classification, "outdated suggestion", and the German date example. Behaviour must stay exactly as it is.

AiReviewService carries a header comment that opens with "Phase 16". Several other comments in it cite "MVP AC-1", and two cite the "MVP wording". These sit above AcceptPaymentPromiseAsync, AcceptDisputeAsync, AcknowledgeAsync, the read section for GetAsync, the AiReviewOutdatedException explanation and the Format helper. The explanations themselves are useful. They say why a confirmation records the user's date through the audited case action. They say why an outdated suggestion is refused without change. They say why informational proposals produce no case action. Only the references to phases and acceptance criteria are noise. They tie the code to a planning document that readers may not have and that will not stay accurate.

I will strip the references and keep every quoted phrase, because those phrases describe what the user sees. "The system offers to set the payment promise", "Classifies it as a dispute", "the AI result is recorded as a note", "outdated suggestion" and the "17.12.2026" example all remain. Where a line began with "MVP AC-1:", I capitalise the quote and follow it with a colon. That keeps each sentence readable once the prefix is gone. In the AiReviewOutdatedException paragraph I drop only the trailing "in the MVP wording" and leave the rest of the sentence intact. I am deliberately not rewriting the explanations or restructuring the file. A wider rewrite would mix cosmetic and substantive edits and make this harder to review.

The same cleanup belongs in the sibling files. AiRunGuard, AiSecrets and the AI settings type open with "Phase 15", and AiRunGuard also cites "MVP AC-3". OpenAiProvider mentions "AI-2/AI-3" and a design document path. The migration summaries open with "Phase 6" and "Phase 1 review". For the migrations I only touch the XML summary text. The class names Phase6AiReview and Phase1ReviewSourceIdentity stay as they are. Renaming a migration class would disturb the migration history, and that is not comment cleanup. Other files probably carry similar labels, so I should search for "Phase", "MVP" and "AC-" across the solution and decide case by case.

Nothing executable changes. Format still uses "dd.MM.yyyy" with the invariant culture, and the method bodies are untouched. No new test is needed. The existing suites should simply still pass, and the build should produce no new warnings from the XML doc comments.